The entity-selection code that decides which geometry to return still compares each entity's geometry class against the old `GeometryClassType.Physical` value. The geometry model now keeps its own geometry class and state values in its own namespace, so these filters no longer line up with what entities actually carry. That risks a build break or a wrong comparison. Selection should keep its current behaviour: return normal, non-construction geometry, and return construction geometry only when the criteria allow construction objects. The comparison should be expressed in the geometry model's own terms.

The enumeration methods in this class filter on geometry class in six places. These cover active entities and profile entities, representations that are `GeometricEntity` (a null `ge` passes unconditionally), and surface, linear and point entities that match the requested type or a subclass of it. Each check yields the entity if its `GeometryClass` equals `GeometryClassType.Physical` or if `selectionCriteria.AllowConstructionObjects` is set. The companion edits move every `State` reference to `Bentley.RalmeNo.GeometryModel.State`, replacing `Objects.State`, `Bentley.RalmeNo.Model.State`, `Bentley.RalmeNo.Objects.RuleManagement.State` and the `ParametricCell.State` reference. One of them already assigns `GeometryClass.Construction` to a profile entity. So the geometry class an entity holds is probably the geometry model's own `GeometryClass` type, and comparing it to a value from `GeometryClassType` no longer fits.

The fix is to compare against `Bentley.RalmeNo.GeometryModel.GeometryClass.Normal`, the non-construction counterpart of the old `Physical`. I spell out the full namespace rather than writing `GeometryClass.Normal`. Inside these methods, `GeometryClass` is also the name of a property on the entities, and a bare name could be read as something other than the type. The fully qualified form removes that doubt and matches how the other files now refer to `State`. I want each check to keep its structure. The null-representation shortcut stays first, and the `AllowConstructionObjects` escape stays in place, so only the value being compared against changes.

The comments near these checks still talk about "Physical". They describe the same idea, so I can leave them or adjust them, but the logic is what matters. Other uses of `GeometryClassType` elsewhere in the project still need a look so nothing keeps referring to the old type. I also need to confirm that `Normal` is the only non-construction value. If the new enum has more members than `Normal` and `Construction`, anything else would now be filtered out unless construction objects are allowed.

Tests should cover each of the six yield paths. A normal-class entity should be returned with `AllowConstructionObjects` both false and true. A construction-class entity should be returned only when it is true. A non-geometric representation should always be returned. For the profile branch, the active entity must not be yielded twice.